VpnDomainNameInfo is the odd one out in the Windows.Networking.Vpn projection. Its other members assume backing state that the class never sets up: the wrapped object reference, the default-interface view, the IVpnDomainNameInfo2 view, and a way to reach the activation factory. As a result, the class cannot be built from C# with a name, a name type and DNS and proxy server lists, and a native instance cannot be wrapped when it is marshaled back. It should work like the sibling VPN classes: constructible, wrappable, and with its interface views built only when first used.

The members already in the class work through _inner, _default and a per-interface lookup, and the ThisPtr-style helpers fall back to NativeObject when _inner is null. The class never declares or fills any of this. There is no internal constructor that takes an IObjectReference, so the public constructors have nothing to chain to, and marshaling has no entry point for a native VpnDomainNameInfo. There is also no wrapper over IVpnDomainNameInfoFactory, so creating an instance from managed code cannot reach CreateVpnDomainNameInfo. The sibling classes VpnRoute, VpnCustomEditBox, VpnCustomCheckBox and VpnCustomComboBox are getting the same scaffolding, so I am following that shape.

The constructor narrows the incoming reference to the default interface's IID, which it gets from the helper type of IVpnDomainNameInfo. It does not build the views. Instead it creates a Lazy for the default interface and a dictionary holding one Lazy for IVpnDomainNameInfo2, which is the only secondary interface. The sibling classes type their dictionary values as object. Here I can type the value as Lazy<IVpnDomainNameInfo2>, so a read is just _lazyInterfaces[type].Value with no cast. That is worth having because there is a single entry. The lazies call CreateDefaultInterface and CreateDomainNameInfo2Interface. I am assuming those already exist in the rest of the class, and I still need to check that their names and return types match. The class is sealed, so IsOverridableInterface always returns false, as it does in the siblings.

The factory wrapper is a nested sealed class with a lazily kept Instance. Its reference comes from ActivationFactory for VpnDomainNameInfo, narrowed to the factory interface's IID. I am deliberately not putting the instance in a static readonly initializer. If the factory cannot be found, the constructor throws, _instance stays null, and the next use tries again instead of remembering a failure for good. The null-coalescing assignment is not atomic, so two threads racing may each build one. Both wrap the same factory, so that is harmless.

CreateVpnDomainNameInfo calls the vtable directly at slot 6, the first slot after the IInspectable methods. The arguments are the HSTRING for the name, the enum passed by value, two IEnumerable<HostName> interface pointers, and an out pointer. It returns the raw nint, and the caller wraps it through the new internal constructor. The marshaled string and both interface pointers are released in a finally block, so nothing leaks when the HRESULT check throws. The out pointer is not released there because ownership passes to the caller. Null lists should marshal to a null pointer through MarshalInterface. Whether the runtime accepts that is up to the native side, and I will not add extra checks.

Other files need the same treatment: VpnRoute gets its constructor, factory and inequality operator, and the custom prompt classes get their lazy default and IVpnCustomPrompt views. The public constructors in this class probably need to call the factory and pass the result to the internal constructor. I will confirm that they do, and that the ABI or marshaler code creates this class through that constructor.

A test should construct a VpnDomainNameInfo with a name, a VpnDomainNameType and non-empty DNS and proxy lists, then read the same values back. It should also cast the object to IVpnDomainNameInfo2 and use a member of it, to exercise the lazy view. Finally, it should check that an instance coming back from native code wraps the same object rather than creating a new one.